The login-to-character-creation sequence for a new guest is copied word for word into two test helpers, the items lobby setup and the social lobby setup. They differ only in the job and the name typed. Any change to the login flow has to be made in both places. I want a single shared way for tests to boot the client and create a guest character of a given job and name.

Right now both ItemsTests.Lobby and SocialTests.Lobby call Boot and then run the same chain. They wait for the login buttons, pick login type 1, wait for the server panel, confirm, wait for character select, open character create, choose a job radio, type the name, press create, and wait until CharacterStorage.MyCharacter is non-empty. The only differences are that ItemsTests hardcodes radio 0 and "Tester", while SocialTests passes job - 1 and a name. I'll move this into a method on GameSession that takes job and name. GameSession already owns Boot, Run, WaitUntil, Shown, Find and Screen, so the calls lose their s. and GameSession. prefixes. ItemsTests then calls it with job 1 and "Tester", which keeps radio index 0.

The method stops right after creation, while the character is still at character select with its tutorials unfinished. Each caller keeps its own follow-up. SocialTests sets account.Tutorial under the server lock, and ItemsTests does its Hero setup. Its own lobby entry stays with each caller too. The existing tests in both classes should keep passing unchanged. The failure messages stay identical, which helps when reading failed runs.